The field-filling helper that stands in for the scene inspector lives only on the shop test rig, so tests outside that rig cannot use it. It is wanted as a shared helper on the common test base. It should also cover destroyed references, read-only fields, value-type arrays and meshes. Existing tests must keep behaving the same.

Today ShopRig has a protected static Wire that walks a script's public instance fields. It skips any field already holding a non-null value, except an empty array. Everything else gets a made object named after the field: clips, sprites, materials, GameObjects carrying renderers, an image and an audio source, transforms, and common components. Arrays get arrayLength elements, 17 by default. Because Wire sits on ShopRig, only tests that inherit from it can reach it. I am moving it into a public static Inspector class next to EngineTest. While moving it I am extending it. A destroyed Unity object now counts as unset. Init-only fields are skipped. Value-type array elements are left alone. Meshes are made too. Made objects can go under an optional parent.

The new default length is 10, so every call site that relied on the old default has to pass arrayLength: 17 explicitly. That covers PierLegQuest, PuppetShopMenu, Cutscene03_3 and PuppetAnimationTriggers. The call sites that already passed 3, 5 or 8 switch to the named argument. In this file, the FishingGame setup passes 3 and GlassmaidFishing passes 8. After the move, ShopRig no longer needs the System.Reflection import. Tests should check four things: wired fields are non-null, arrays have the requested length, fields the test preset (such as pointHolders) are kept, and a destroyed reference gets replaced.